When a global text message box is open, the remote's keys still go to the popup or window beneath it. The box cannot be dismissed from the remote, and presses act on hidden UI. The box should take input first, and Return/Escape (A/B) should close it.

Today FUIPopupManager.UpdateJoystick walks _popupStack from the top. It hands input to the first popup that has focus and is visible, then stops. IsPopupJoystick answers only from that stack. The message boxes created in Global are not part of the stack, so the manager never sees them. Input falls through to whatever popup or window lies underneath. I would rather not push the boxes into _popupStack, because they are FairyGUI components, not FUIWindowIds.

My plan is to have Global track the shown boxes in a list, with the top one last. A box leaves the list when its OUT transition finishes. I'll add a check that consumes input while the list is non-empty and clicks the top box's enter button on A, Enter, B or Escape. That click should wait until t_IN has stopped playing. The manager calls this check first and returns early. IsPopupJoystick also reports true while a box shows, so callers treat it as a popup. Tests should cover stacked boxes closing one at a time and no key reaching windows underneath.